The live preferences section on MainWindow sits in a field called fYI. The name says nothing about what it holds, and the field is used across several partial-class files. Give it a descriptive name so the options code is easier to read and maintain. Behaviour stays the same.

The preferences object that LoadPreferences loads from fVw.Options sits in the field fYI. It is read in many places: the dirty check for the fonts section compares its SupportPaths, PreferenceOptions and Preferences return it, SaveOptions writes it, UpdateOptions mutates it, and it also feeds UI scaling, grip colours, geo dialog input and PreviewBeforeExport. The name gives a reader no hint that this is the options section, so every use has to be traced back. I'm renaming it to _options, which fits the private-field convention and says what it holds. Other opaque names like fVw and fYJ are left as they are for now, which keeps this change to one field.

This is a pure rename. Every reference in every MainWindow partial file has to change at once, or the build fails, including the field declaration, which I still need to find. There is no logic change, so existing tests should pass as they are. A successful build plus the current preferences save/load tests is enough to confirm it.